The switch that maps a sensor data type to its label and unit suffix, used to pull a value out of a text line, tests bare integers such as 3, 4, 11 and 19. A reader cannot tell which sensor each number means without the trailing comments, and if the data-type numbering ever changes the cases will quietly stop matching. The cases should name the sensor types through the project's existing data-type definitions so the mapping reads clearly and stays in step with that numbering. Parsing behaviour must not change.

At present the switch on dataType matches literal integers and chooses a search label (sVal) and an end marker (sLast) for each one. Water temp is 3, the two CPU temperatures 4 and 11 share the "Temp_CPU = " label, pH is 5, voltage 8, CPU humidity 10, battery humidity 12, depth 16, depth temp 17, dissolved oxygen 18 and conductivity 19. The only link between each number and its meaning is the comment beside it. The DataLine.DataType enum already names these kinds, so the integers repeat knowledge that lives there and can fall out of step with it.

I will replace each literal with a cast of the matching DataLine.DataType member: eWaterTemp, eCPU_TEMP_1, eRH_TEMP_CPU_C, ePH, eVoltage, eRH_CPU, eRH_BATT, eDepth, eBottomTemp, eDissolvedO2 and eConductivity. dataType is an int, so each label needs the (int) cast. Changing the parameter's type to the enum would avoid the casts, but it would also mean touching every caller, and that is more than this cleanup needs. The sVal and sLast strings stay exactly as they are, and so does the grouping in which two cases fall through to share the CPU temperature label.

The risk is a wrong mapping. I still need to check that each enum member has the value the old literal had, for example that eCPU_TEMP_1 is 4 and eRH_TEMP_CPU_C is 11, and that eBottomTemp really is the depth-temperature type 17. If two members had the same value, the compiler would flag a duplicate case. A test should feed a sample line with each type and confirm the value it extracts matches what it extracted before.